The add-in's `Raccourcis_Div` module still contains the old colour macros (for example `INT_Color_FF0000` and `POL_Color_0000FF`) that shortcuts used to be bound to. Colour shortcuts are now stored as JSON with a type and a colour, so these Subs are dead code that accumulates in the .xlam. When the v2 migration runs, it should remove these colour Subs from the open add-in and leave every other macro in the module unchanged.

`Raccourcis.MigrateV2IfNeeded` handles the move of shortcut entries to the new format, but I still need to check whether it touches the VBA project at all. The old colour Subs follow a clear naming pattern: a type prefix such as INT or POL, then `_Color_`, then a hex colour, with a one-line body that calls ApplyInterior or ApplyFont. The migration should find the workbook named `Raccourcis.XlamName`, open its `Raccourcis_Div` component and delete each procedure whose name matches that pattern, along with the blank line that separates it from the previous procedure.

I want to identify the Subs by name pattern, not by what the JSON lists. The test's JSON mentions only `INT_Color_FF0000`, yet the POL Sub must be removed too, so the purge cannot be driven by the JSON entries. Edge cases include a Sub at the very end of the module and a comment directly above a Sub that must be kept, like "' Somme de la sélection" above `Somme`. If the add-in is not open, or the module does not exist, the migration should do nothing. Access to the VBProject also needs the Vbe interop reference in the test project.

The test builds a workbook named after the xlam and adds a standard module called `Raccourcis_Div`. The module holds the two colour Subs placed around an unrelated `Somme` Sub with its comment. After the migration, the module's text split on CRLF must equal exactly the kept lines: Option Explicit, one blank line, the comment and `Somme`. The workbook is closed in a finally block.